The "Export" menu on several forms has a CSV entry whose control is named with the misspelling "Cvs", and its click handler follows the same spelling. Anyone who searches the code for "Csv" misses these items, and the typo spreads each time a form is copied. The CSV menu item and its handler should be spelled "Csv" consistently on every form that has one, including the frmOhybRozvDelka designer. Menu behaviour, icons, sizes, visibility and the text users see must stay exactly as they are.

In the frmOhybRozvDelka designer file, InitializeComponent creates a ToolStripMenuItem in the field toolStripMenuItemExportCvs. It adds the item to toolStripMenuItemExport's drop-down after toolStripMenuItemExcel and toolStripMenuItemExportOpenOffice. It sets the csv resource image, the Name string "toolStripMenuItemExportCvs", a size of 218 by 22 and empty Text, and it wires Click to toolStripMenuItemExportCvs_Click. The private field declaration at the end of the class uses the same name. The item works. The only problem is the swapped letters, and they are repeated in the same way across several other forms in both the alderel and OptDel namespaces.

I am renaming the field, the designer comment, the Name string and the handler reference to toolStripMenuItemExportCsv and toolStripMenuItemExportCsv_Click. I could leave the handler name alone and rename only the field, since the handler lives in the code-behind file. That would leave a half-fixed pair that is just as confusing, so I am renaming both together. I am also changing the Name property string. That value can matter if anything looks items up by name, so I still need to check for string-based lookups such as Find or Controls[...] by key before I am sure the rename is harmless. Text on this form is empty and stays empty. On another form the visible Text reads "Export CVS formát". That is user-facing wording, and I am deliberately leaving it out of this identifier-only rename.

The matching handler method in the frmOhybRozvDelka code-behind must be renamed at the same time, or the designer will not compile. The same applies to every other form touched here, and to any code elsewhere that references the old field, for example code that toggles Visible or Enabled on it. One form sets Name through StringTable.GetText with a numeric id rather than a literal, so its Name is left as it is. I also need to check any .resx entries or localisation files keyed by the old control name. If such entries exist, they would silently stop applying after the rename.

For verification, the solution has to build cleanly with no leftover "ExportCvs" references. A check should open the form, confirm the CSV item still appears third under Export with the same image, and confirm that clicking it still triggers the CSV export.